After the user applies a relay command in the Relay Controls window and closes it, the main window can no longer save its own status. Clicking the AC status indicator afterward should both keep the relay-driven status change (such as gate 1 held open) and store the new AC state, not lose or reject either.

RelayControls_Load currently fills its own KplogdbDataSet.status through StatusTableAdapter1, so the relay window holds a second copy of the status row. When Apply saves relay state, it probably writes that row through the relay window's copy. The main window's copy in Form1.log_DataSet still carries the old original values, so its next update of the row, for example from a click on AC_stat, probably fails the optimistic concurrency check or overwrites the relay's change. I still need to check exactly where Apply touches status. Rather than refilling the main window's data after the relay form closes, which needs a hook on close and could discard edits the main window has not saved yet, I point the relay form's KplogdbDataSet at Form1.log_DataSet. Both windows then edit and accept one row, and each save leaves the other's view current. I also need to check whether other uses of StatusTableAdapter1 or the designer's dataset binding in RelayControls still assume a separate instance.

The test starts with ac_stat set to 1. It opens RelayControls from Controls_BTN, selects a board, sets "R1 command" to "Hold Open", applies, and closes with done. It then clicks AC_stat on the main window and reads the status table fresh from the database. It should find g1 true and ac_stat false, which shows both saves reached the database.